When the write-area table has more than one area, each area should be filled from its own place in the firmware image, offset from the model's flash base, so the right bytes land at each flash address. Also, if a write throws, for example because the write-area table was rejected and dropped, the user must see the write-failure message instead of a report that programming finished. Tests should confirm both: that two separate areas get their matching image bytes, and that a failed write reports the failure message. Without this, a radio can be flashed with wrong data, or a broken write can look successful.

The job test today loads the default table, runs Start and, after the form thread finishes, compares the first 0x170000 bytes of the flash file with BinaryData. A single area cannot tell an offset taken within the area apart from one taken from the flash base. The write code indexes BinaryData by start minus writeArea.Position, which is wrong whenever an area does not begin at the base. It should use start minus 0xE80000 for the "Radio" model and 0xF80000 otherwise, because that is how FirmConvert fills BinaryData. The second problem is the exception path: when it does not cancel, it leaves e.Result unset, so RunWorkerCompleted probably treats the run as a success. It should set Dialog01_22 there too.

In the test I want to load custom tables, and the sibling test file already builds a StreamReader by hand and calls createWriteAreaTableByStream through reflection. So I add a shared SetWriteAreaTable helper here, which needs System.Text, and have both tests use it. I move the full-image comparison inside the form-thread lambda, keep the image in a local, and then load two small areas: 0xE80100 size 0x4 and 0xFE0010 size 0x8. After a second Start returns null, the flash at offsets 0x100 and 0x160010 must match the image at those same offsets. Positions close to the base on the Radio model show the mapping clearly, while the old per-area indexing would have read from offset 0 of the image for both.

For the failure path I open a fresh RadioLink and load a table with Size 0. The other test file already expects that table to be rejected, leaving WriteAreaTable null. Start should then throw inside the write, and RunStart must return Dialog01_22. That branch shows no MessageBox, so the test should not hang on a dialog, though that is worth confirming when it runs.